In the consultation live code, the accept and reject handlers each build a request object for the server in a local variable called `meeting`. That name suggests a meeting entity, not an outgoing request, and it is misleading next to other meeting and consultation state in the same class. Someone reading the log line "Send AcceptMeetingRequest To Server" or the reject equivalent has to look back up to see what is actually being sent. Give these locals names that say which request they hold, so the accept and reject paths are easy to tell apart. Behaviour must not change.

Today the accept path sets `CurrentLiveStatus` to `LiveStates.Accepting`, logs, and then in a `using` block creates an `AcceptMeetingRequest` held in a local named `meeting`. It fills in `RoomId` from `ConsultationInfo.RoomId`, `InitiatorId` from `_initiatorId`, `RecipientId`, `FeatureSource.Consultation`, `Source`, `PushLiveState` and `ClientLanguage`, then calls `ClientLeaf.Send(meeting, 10000)`. The reject path does the same with a `RejectMeetingRequest`, also named `meeting`, taking `roomId` and `initiatorId` from its parameters and setting `LoginSource` instead of `Source`. The only trouble is the name. `meeting` hides the fact that the object is a request message, and giving two different request types the same name makes the two methods look more alike than they are.

I plan to rename each local after its type: `acceptMeetingRequest` and `rejectMeetingRequest`. Then the name matches the type and the log text next to the send call. I could shorten both to `request`, since each sits in its own `using` scope, but the longer names keep the two methods clearly apart when searching the code or reading log-driven traces, and they cost little.

This is purely a local rename inside each `using` block. The property assignments, the 10000 timeout passed to `ClientLeaf.Send`, the disposal at the end of the `using`, and the handling of `resultMsg` all stay as they are. The variables are local, so no callers or other members are affected. I still need to check that each method has no other local or parameter already using the new names. I also need to check that every reference to `meeting` inside each block gets renamed, including any later in the `resultMsg` handling that I haven't reread yet, otherwise the code won't compile.

No new test is needed for behaviour. Existing tests for accepting and rejecting a consultation should pass unchanged. If any exist that capture what is handed to `ClientLeaf.Send`, they should still see the same field values on each request and the same 10000 timeout. A clean build is the main check that no stray `meeting` reference remains.